The WinForms runtime tests only prove that a plain form such as CustomersForm can be opened and closed. Nothing checks that the control-suite plugins work end to end. The form content should expose the rows of third-party grids and the children of composite user controls, and typing into a grid cell through the action service should change the cell's value. I want a test that opens the suites form from the sample app and reads what those plugins report. It should then type into one grid cell and confirm the new value. Without it, a plugin regression would go unnoticed.

The existing test class drives the sample app through WinFormManagerServiceClient. It clicks a button, waits on FormOpeningReceived for the opened form's name, and closes the form with CloseFormAsync. It never inspects the controls that GetFormContentAsync returns, and it never runs an action other than a click. So the plugin path that turns suite grids into TableControlData with ControlTableCells, and user controls into nested AutomationControls, has no coverage. The same is true of SetText applied to a table cell.

I'll follow the existing pattern. I click "btnControles" and wait, with the same 15-second bound, for "SuitesForm". Then I read the form content. Two small local helpers keep the assertions readable: one re-reads the form, and one pulls the single TableControlData out of a named grid. I'll assert the exact cell values of "gridPedidos" and the exact child names of "ucBarra". I prefer exact sequences over Contains checks, because a plugin that adds spurious cells or drops a child should fail the test. For the typing step I take the cell whose value is "Bia" and send it back as the WinFormControlBase of a WinFormTypeTextActionData with Text "Beatriz". Sending the object the service returned, instead of building a cell by hand, avoids guessing at identifiers.

The edge worth pinning is that the edit lands in the right place. After a fresh read I'll check that a "gridFuncionarios" cell holds "Beatriz" with RowNumber 1. That is the row I expect Bia to sit in, but I should confirm it against the sample form's seed data. I also still need to confirm that the sample app has the btnControles button and the SuitesForm with these grids and the ucBarra control. Finally I close the form so later tests start clean.